Typing a value into the record-start or pause-at time boxes can crash the panel when the document has no loaded simulation. The duration lookup returns nothing, and the code dereferences it anyway. Without a simulation, input in these boxes should be treated as unparseable and handled the same way as any other invalid entry, so the UI stays usable.

Both the RecordStartTextBox and PauseAtTextBox handlers build the upper bound of the allowed interval inline from StructureUtils.LoadSimulationWrapper(this.Controller.Document).Duration. When the document has no simulation, that call probably returns null, and reading Duration throws before UnitHelper.TryParse is even reached. The surrounding comments already describe a fallback for failed parses. For record start, the old time stays and the box is reformatted. For pause-at, the earlier value is kept if the text is not blank. So the cleanest fix is to send the missing-simulation case down that same path.

I'll load the wrapper into a local once per handler and make parsed require that it is non-null before calling TryParse. The short-circuit means no interval is built and timeValue stays 0. I prefer this to returning early because the existing reformat and restore logic still runs. I still need to check whether LoadSimulationWrapper can also throw instead of returning null. A test should run each handler with no simulation and confirm there is no exception and the previous value stays. With a simulation, out-of-range input should still be rejected.